Closing the list editor for the "Линии" property any way other than Отмена (Esc or the window's close box) keeps the edits made in it, though the user did not confirm them. Any close without OK should discard them, while OK keeps them.

Mono's collection editor form writes its items into the edited list on every change, and its Отмена undoes nothing. So when the form is shown I capture the list's items with GetItems, and put them back with SetItems only from cancelButton's Click. Esc and the close box never click that button, so their edits stay. Hooking more buttons would not cover the close box. The one place every path passes through is FormClosed, so I restore there unless the form closed with OK.

The catch is that Mono's OK closes the form with DialogResult Cancel, which gives FormClosed nothing to tell OK from the other closes. I set okButton.DialogResult to OK so that only OK yields that result. The test should open the editor twice. The first time, a line is added and edited and the editor is cancelled, and the line must be gone. The second time, a line is added and OK is pressed, and the saved file must keep it.